In the test environment (ambiente "1"), sending a purchase liquidation to the SRI does nothing useful. The document is never received or authorized, and no PDF or email is produced, so the whole flow cannot be tested before going to production. In both environments the email should reach the supplier on the liquidation. The PDF should land in the issuing company's folder. Regenerating the PDF must not fail when the previous one is still open, which can happen under Mono after it was attached to an email. Detail lines with no unit of measure or product must not break PDF rendering.

Right now the send method works in two steps. First comes a conditional reception step that the earlier branch handles. Then it splits on `ambiente`. When `ambiente == "1"` it parses `IdDocumentoCabeceraLiquidacion` into `comprobanteId`, builds an `AutorizacionDto` and stops there. Only the `else` path calls `AutorizacionComprobanteoffline`, generates the PDF with `GenerarArchivoAsync` and emails it through `dlCorreo.EnviarCorreoLiquidacionCompra`. So a liquidation in the test environment is never received, authorized, rendered or mailed. That is the gap.

I'll fix it by giving the preceding reception `if` an `else` that runs `ClaseDocELectronicos.RecepcionPruebaAsync`, so the test environment also gets its reception. The old two-way split becomes a single block that both environments run. Inside it, the only thing that depends on the environment is which authorization call runs: `AutorizacionPrueba(autorizarDto)` for ambiente "1", and the offline one otherwise. The PDF, the email and the `DocEnviar` update then stay identical for both. I could copy the authorize/PDF/mail tail into the ambiente "1" branch instead, but that would duplicate the same follow-up logic, and it would drift.

The email call currently passes only the document id. I'll pass `DocumentoCabecera.Persona.Correo` so the message goes explicitly to the supplier on the liquidation. The signature of `EnviarCorreoLiquidacionCompra` has to accept that second argument. I still need to check that `DocumentoCabecera` has `Persona` loaded at this point, and decide what happens when the supplier has no address.

For the PDF path, `empresa.Empresa.Ruc` is the wrong source. The file belongs under the RUC of the document's own company, because that is where the authorized XML lives and where download and email read from. So I'll use `documento.Empresa.Ruc`. I'll also build the path by joining strings with backslashes rather than `Path.Combine`. The method already appends the file name with `"\\"`, and under Mono `Path.Combine` would probably mix separators, so the folder would no longer match what the readers expect.

Under Mono, an email that was sent can keep the previous PDF open. To handle that, I'll call `System.IO.File.Delete` before `WriteAllBytes`. Delete does not throw when the file is missing, so the first generation is unaffected. While filling the dataset rows, `item.UnidadMedida.Nombre` and `item?.Producto.Codigo` throw when the unit or product is null. I'll null-propagate both and default to an empty string.

A test should check four things. A liquidation in each environment ends up authorized and `DocEnviar` is set. The supplier's address receives the email. The PDF lands under the issuing company's RUC folder. Generating the PDF twice for the same key succeeds. A detail line without a unit of measure should also render.